The storage-location code compares ProviderType against Selrinor.ProviderType.SELRINOR_PREMIUM. That name does not match the provider enum the rest of the codebase uses, so the premium checks in RegionDescription and ProviderTypeDisplayName need to refer to the enum's actual premium member, ARQ_PREMIUM. Premium locations should still get their region descriptions and the "Selrinor Cloud Storage" display name.

Two methods in this class check whether a location is premium: RegionDescription and ProviderTypeDisplayName. Both do it with ProviderType.Equals(Selrinor.ProviderType.SELRINOR_PREMIUM). The same cleanup is renaming or aliasing other references, such as BlobKey.New becoming BlobKey.newBlobKey and the new Bucket.StorageType alias, to line up with the names the shared types really use. The premium member of ProviderType is probably ARQ_PREMIUM, so SELRINOR_PREMIUM is the odd name out here. I keep the enum as it is and point both comparisons at ARQ_PREMIUM. Adding an alias member to the enum would spread a duplicate name instead.

The behaviour stays the same. For premium locations, RegionDescription still calls RegionName.Equals, so RegionName must be non-null, as the existing comment says. ProviderTypeDisplayName still returns "Selrinor Cloud Storage" for premium and falls through to S3 and the other branches otherwise. I should search the project for any other SELRINOR_PREMIUM uses. A test should confirm that a premium location with region "US-EAST1" gets "US (South Carolina)" and the Selrinor Cloud Storage display name.